Several controller names are misspelled or unclear. Delete takes a parameter called `useriId`, and `Facility` holds the assessment in a variable named `session_`. Both should read plainly. Clients posting to the Delete actions should then send `userId` as the form field name.

In this controller, `Facility` loads the assessment through `GetAssessmentByCode` into a local called `session_`, then assigns it to `Session` on `FacilityAssessmentModel`. The trailing underscore only separates it from the `session` parameter, which is the code string. `assessment` says what the value actually is. The Delete action takes `int useriId`, which is a typo. It passes the value to `UserWithinRightsAsync` and then `DeleteUserAsync`, and the rights check should stay exactly as it is.

The variable rename is purely local. The parameter rename is not, because model binding takes the form field name from the parameter. Any client posting `useriId` will stop binding and get 0. So the other Delete action with the same typo gets renamed too, and the tests that post `useriId` to both Delete endpoints switch to `userId`. Views or scripts posting this field probably need a look as well. Tests should show that posting `userId` still deletes the user, still triggers `refreshUsersList`, and leaves the user lookup returning null afterwards.